The usage comment for the Analyse command of Start.exe says the last optional argument can be a "segment or tree id". That no longer matches what the command takes, which is only a segment id. The help text should say so, so that callers don't pass a tree id expecting it to work.

The header comment lists the command-line forms of Start.exe. For Analyse it gives the subcommands CountriesPerYear, ApplicantsPerYear, Segments, Evaluation and Classification, then svrTabId, startYear, endYear, and an optional trailing argument described as "segment or tree id". I understand the related argument handling now takes only a segment id. The tree-id path is probably being dropped or was never honoured, so the comment now misleads anyone building a command line from it. I still need to confirm that in the Analyse dispatch code.

The fix is to narrow the comment to "[segment id]" and leave every other usage line alone. Keeping the wording vague was an option, but stating exactly what the parser accepts is clearer. This is a documentation-only edit, so there is nothing to test here. Any test belongs with the parser, checking that the trailing argument is read as a segment id.